Several name-based method lookups in the Rewired interop bindings pass the return type as the bare string "Void". The native lookup expects the fully qualified type name, so these lookups probably fail to resolve, and the cached method pointers stay unset. Calls through them, such as the two void methods on PlayerJoystickMaps or the enumerator Cleanup/Finally methods, then break at runtime. Every such lookup should resolve to the correct native method.

In PlayerJoystickMaps' static setup, most method pointers are resolved by metadata token through GetIl2CppMethodByToken. Two void methods, yIwusGzwdnrEwYucsWGOtopTEKuCA and udUTdThNaYWBUsLGWHxRFAkRUulDA, are instead resolved by name through GetIl2CppMethod with a return type string of "Void". I believe the lookup compares that string against the full type name of the native method's return type. If so, "Void" never matches "System.Void", the method isn't found, and NativeMethodInfoPtr_..._Public_Void_0 stays empty. I should confirm how GetIl2CppMethod compares names. The straightforward fix is to pass "System.Void". I could switch these to token-based lookups like their neighbours, but I don't have tokens for them here, and the name-based path is fine once the type string is right.

The same bare "Void" shows up elsewhere: the Cleanup and Finally lookups on several enumerator classes, including ConflictInfoEnumerator, ActionElementMapEnumerator2 and 6, and ElementAssignmentConflictEnumerator, plus osReDNheAEvdjmNlxrgAMgKUXZdy on EnumeratorHolder. All of them need the identical correction. I should also search the project for any other GetIl2CppMethod call that uses a short type name, including parameter types. A test should check that each of these method pointers is non-zero after the class is initialized, and that calling one of the void methods reaches native code without a null-pointer failure.